When a disc's information has a single artist, the album artist is copied onto tracks that have no artist of their own. A track whose Artist was never set (null, not an empty string) crashes that step. Tracks with a null artist should get the disc's one artist like empty ones do, and a test should guard this.

In the CD info background worker, updateUnknownTracks walks the project's tracks and gives the shared album artist to any track that lacks one. It tests this with trk.Artist.Length <= 0. A MusicTrack made without an artist probably leaves Artist null, so that check throws a NullReferenceException rather than filling the gap. I'll use string.IsNullOrEmpty, which treats a null artist and an empty string the same way. The other option is to default Artist to an empty string in MusicTrack. That is a broader change, and other code may depend on null meaning "unset", so fixing the check where it is used is the smaller step.

For the test, RipAudioCDProject's constructor touches WPF and the worker has heavy setup. Both only need their tracks here, so I'll create them with RuntimeHelpers.GetUninitializedObject, set Tracks to two tracks (one with artist "Queen", one with none), assign AppInfo.Project, and check that the second track ends up as "Queen".